On the special event's map and on the bonus levels' map, the boosters' mini store and the lives window are not connected to any store. When a player without enough coins tries to buy a booster there, the main map would open the store or the flash offer, or the no-connection window when offline. On these two maps nothing useful happens. Both maps should behave like the main map for these paths, so players can get coins wherever they are short. The main map's own store button and its window queue must keep working exactly as they do now.

MapStore.Build sets up the whole store for the main map. That covers the store window and its sections, the StoreButton with its ShowNewStore, the no-connection window and the flash offer. It also wires BuyLife and the boosters' BuyMiniStore to those pieces. Only the main map calls it, and it reaches the mini store through ui.givePowerUpController.store. The special event and bonus levels maps have their own lives window and their own boosters panel, but nothing ever sets btnOpenStore, showStore, noConnectionWin or showOffer there. A tap on a mini store buy with too few coins therefore has nothing to open.

I want one store builder for all three maps, not a second copy. On the two extra maps there is no ManagerWindow_v2 queue and no ShowButtonUI, so windows and ui arrive as null. The mini store therefore can't be reached through ui any more. I'll pass the PowerUpActivation in directly as a new boosters parameter. The main map caller passes window.powerUps, and so do the two new calls.

Inside Build, everything that needs the queue or the ui has to be skipped when windows is null. That means adding closeStack to the close button, the store button's own Image and Button with its click, ui.shopButton and its label, the windows "newStore" field, and maps.ShopWindow and shopItems. The BuyLife and BuyMiniStore wiring has to run on every map, so I'll move it up to sit right after the StoreButton's ShowNewStore is created, then return early when windows is null. The StoreButton object still exists on those maps with its store and noConnectionWin set, and it serves as the mini store's showStore target. It just has no clickable button of its own, so its window is probably opened through ShowNewStore without a click; that still needs a look. iap.DlcTutorial is now set to null on those maps, and I should check that the IAP code tolerates that.

Offer also uses windows. It adds closeStack to the offer's close button and stores the offer under "windowOffer". With no queue, it should return the offer's object after hooking HideWindow and skip both of those steps. The roulette pack in the store buys the premium roulette through its controller, so the roulette window has to be awake with the map. That belongs to the rewards side and should be checked there too.

A test should go to the special event map with few coins, for example 22. It should open a level's boosters, pick the arrows and hit a mini store buy. It should then assert that the scene is still MapSpecialEvent, the coins are unchanged, the SpecialOffer window is open and no exceptions were raised. The existing main-map tests for the store button, the queue and the premium roulette must still pass.